The code base still uses the old root namespace Calrozo, but the product now goes by Vok. uMediaEdit is one of the files that should move to Vok.Core.Med. Its usings and aliases should point at the Vok namespaces so that it stays consistent and compiles with the rest of the renamed projects.

uMediaEdit sits in Calrozo.Core.Med. It imports Calrozo.Core.Math, Med.Play, Med.Wav, UI and Lang, and it aliases cOS to Calrozo.Core.DotNet.cOS. Sibling files such as the Med.Wav and Med.Play classes, uMediaCompose and the VF types are moving to Vok.Core.*. Once they move, the Calrozo usings here would stop resolving. The fix is to change the namespace declaration, every using line and the cOS alias from Calrozo to Vok and leave everything else alone. I'm not adding a Calrozo alias or a forwarding namespace, because a clean rename across the projects is simpler than a compatibility shim nobody needs.

The cOS alias is the part that is easy to miss. It must now target Vok.Core.DotNet.cOS. Another file aliases Vok.Core.WinForms.cOS, so the two aliases should not be swapped. The rest of the project still needs a sweep for fully qualified Calrozo references, including designer files, resources keyed by namespace and project settings. There is no behaviour to test. A full solution build is the check, plus a search confirming that no Calrozo identifiers remain.